The local collection that gathers barcode print rows before they are assigned to `mmm.barcodeprints` has an awkward, typo-looking name (`lsbarcodeprinttt`). That makes this block harder to read and search. It should get a clear, conventional name, and behaviour must stay exactly the same.

Inside the method in the `Galvalia` namespace, the code builds an `ObservableCollection<Views.barcodeprint>` named `lsbarcodeprinttt`. It loops over `lsprodo`, adds each constructed `xx` to that collection, then assigns the collection to `mmm.barcodeprints` before sleeping and calling `Hide()`. The trailing "ttt" reads like a stray keystroke and makes the variable easy to mistype. I am renaming it to `lsbarcodes`, which keeps the `ls` prefix used by sibling locals like `lsprodo`.

This is a pure rename of a local variable, so there are three touch points: the declaration, the `Add` inside the loop, and the final assignment. All three have to change together or the method won't compile. I am not renaming `mmm.barcodeprints` or the `Views.barcodeprint` type, because those probably have bindings or other references elsewhere. I should confirm nothing else in the method uses the old name and that `lsbarcodes` doesn't clash with another local in scope. No behavioural test is needed. A build, plus checking that the barcode list still fills as before, is enough.